The credits screen exists only as a scene that one front-end test builds inline. The game's scene registration has no "Credits" level, so the game itself cannot load it. Credits should be a registered level like the others, built the same way every time.

Right now `Scenes.Register` adds MainMenu, the intro story card and "The Lonely Journey". The credits setup lives inside a test in FrontEndTests. That setup is a camera, a trigger box "Credits End" at height 10 playing "Credits Music" at 60, and a "Last Credit" box with gravity off moving up at 5. The test registers it with `Host.AddLevel` after calling `Scenes.Register`. Because of that, anything that loads "Credits" outside that test probably finds no such level. The scene also only exists as test code, not as part of the game.

I'm moving that body into a static `Scenes.Credits` method, next to the other scene builders, and registering it last in `Register` under the same name "Credits". I'll delete the inline copy from the test so the test uses the real registration. A test should check that loading "Credits" after `Register` gives a rolling last credit that reaches "Credits End" and stops through the `Credits` component's `stopCredits`. The exact stopping behaviour of that component still needs a look.